When an article is saved from the admin form, rich-editor fields ignore the keyword-link option. Editors need the saved content to follow their choice: add keyword links, remove existing ones, or leave the content untouched. Plain textarea fields should keep behaving as they do now.

Right now the "editor" case has no body of its own, so it falls through to "textarea". Both cases only run Arti_Pic.ValueFile to collect picture references into PicFileList. Nothing in this switch looks at a keyword-link setting, so the editor's link choice never affects the stored value. I plan to read the form field named after the editor field plus "_Link", where 1 means add links, 0 means remove them and 2 means don't use them. When that field is present, I pass the value through ContentKeyword's ContentAddLink with that mode. Then I still call ValueFile, so pictures are collected from the final text, and I end the case with its own break. Giving the editor case its own body also keeps textarea fields away from link processing.

If the "_Link" field is not posted, the value must stay as it is, so older forms and other callers don't change. I still need to check that the editor control actually renders a field under that name, and that ContentAddLink handles mode 2 and empty values. A test should post each mode (1, 0, 2) and a request with no mode at all. It should check the saved editor content each time and confirm that pictures are still collected after links are added.